The summary comment about clearing temporary files and then the database folder sits on CloseApplication, which only clears temp files. Readers are misled about both methods. The comment should document the method whose behaviour it actually describes.

CloseApplication just awaits IOService.ClearTemp and returns that result. It never touches a database folder, so its comment about clearing temp before the database folder, with sequential awaits and exceptions that escape rather than yield false, does not describe it. RunUpdateAsync, which starts by checking that IOService is not null, is probably the method that performs both clearing steps. I am moving the comment there rather than rewriting it for CloseApplication, because its wording fits the update path. CloseApplication is simple enough to need no summary.

Before I move it, the body of RunUpdateAsync still needs a look. I want to confirm that temp is cleared first, that each await completes before the next starts, and that exceptions propagate instead of being caught and turned into false. The null-IOService branch is not covered by the comment, so I will check what it returns. Nothing changes at runtime. If a test is added, it should pin the clearing order and confirm that an exception propagates.